Bytes messages misbehave in several ways. A body that is written and then reset does not read back to where writing stopped. Writing a slice of an array with an offset and length stores the wrong bytes. Clearing the body, toggling writability or fetching the body bytes through the base message type skips the bytes-message behaviour. Bytes messages should round-trip exactly as written.

The bytes message declares its own Writable, ClearBody and BodyAsBytes without override, so they only hide the base members. A call made through the base message or the generic interface probably runs the base version and skips the byte buffer entirely. I plan to mark all three as override, and Writable in the base class has to become virtual for that to compile. Reset now only rewinds Position and leaves the limit where the last flip put it, so a freshly written body reads against a stale limit. It should flip first while the message is still writable, so reading ends where writing ended. A message that is already read-only must not be flipped again, because that would cut its limit down to the current position.

The slice write passes offset + length to ArrayUtil.CopyOfRange, which the other callers also treat as taking an end index and not a length. It should pass length, and the same fix applies in the other places that call it. The map decoding also still needs a look: it moves Position after GetBytes, which probably already advances it. Tests should cover writing then Reset then reading the same bytes, a slice write with a nonzero offset, and ClearBody called through the base type.